When a work period is closed, the bank transactions fetched from Britetor are written into PayLog. On a station whose culture writes a decimal comma, such as vi-VN, an amount with a fraction like 150000.5 is not stored correctly, and the close can fail or write a wrong value. Amounts must be stored exactly, for example 150000.5, whatever the machine's culture. A failed write must not leave a partial set of PayLog rows behind. Failures in the sale-log preparation step must also be logged instead of silently ignored, so that operators can see why a close went wrong.

Today the close-work-period handler parses the Britetor response into a list of JObjects. For each entry with a non-empty txnID it opens a recordset that looks up PayLog by TxnId and PAYRefNo. If no row exists, it appends an INSERT to sSQLBritetor. If a row exists and its PayState is not "00", it appends an UPDATE. Each statement ends with an unclear "Œ¿" marker, and at the end the whole string goes to DatabaseUtils.TexecuteSQL. TxnId, PayAmt and T are put into the SQL text through child[...].ToString(). A JToken holding a decimal is formatted with the current culture, so under vi-VN 150000.5 becomes "150000,5". In the VALUES list that comma either splits the amount into two values or breaks the statement.

I could switch to invariant-culture formatting, the way the PaylogRepository statements are moving to string.Format with CultureInfo.InvariantCulture. For this import I prefer ADO parameters for the numeric fields, so no number is ever turned into text on our side. The SELECT gets a Command with a "?" for TxnId. One shared Command, cmdPayLog, collects the batched INSERT and UPDATE statements. Each row appends its parameters in the same order as its placeholders: TxnId, PayAmt and T for an insert, and TxnId alone for the WHERE of an update. Order is the main risk here. Positional "?" parameters bind strictly in sequence across the whole batch, so any placeholder added later must come with its parameter at the same point. The values are cast straight from the tokens with (long), (decimal) and (int), but each parameter is declared as adVarWChar, so the number is typed only until it is bound. A txnID or tranAmount that does not convert will throw, where before it went into the SQL as text.

Since I am no longer going through TexecuteSQL, I run the batch myself. I replace the marker with ";", set it as the CommandText, and execute it inside conn.BeginTrans/CommitTrans. On an exception I roll back and put ex.ToString() into sSQLCmdExp, so the existing error path still has something to report. The transaction makes a bad batch all or nothing. The existing test that expects no PayLog rows for 120100005 and 120100006 after a failed close depends on that. Whatever else TexecuteSQL did with the "U" and "PayLog" arguments is something I still need to check, to make sure nothing the callers rely on is lost.

The other text fields still go through ValidationUtil.valOrNull and stay in the SQL string. So do refNumber in the SELECT and the WHERE, and transDate through localsetting.DateTimeParse. I am leaving those alone. The bug at hand is the numeric columns, and I don't want to widen the change more than needed. cmdSelect is created per row and the recordset is still closed after each lookup, as before.

In MarkToSaleLogPrePare the catch swallows everything and returns. I will keep the return but enqueue an ErrorLog under "CMDCloseWorkPeriodRequest" with the exception text. That matches how the voucher-resend catches nearby now report their failures.

For tests, I want a bank transaction with a fractional amount, 150000.5 for TxnId 120100007. The close should run with CurrentCulture set to vi-VN and the culture restored in a finally block. The test then asserts responsestatus "00" and that CAST(PayAmt AS TEXT) reads "150000.5". The failed-close test should keep showing zero rows for its transactions. A companion test on the point-split repository under the same culture would pin down fractional PayQty values such as 1.5 and 1.25.